The date-period search filters (today, this week, this month, and the overdue filter) build their SQL date comparisons by calling `HdhGetDateString` through the Beltedor SQL helper class. That helper is being consolidated into the shared Hdh SQL access helper, so these call sites must follow it, in this admin query builder and in the sibling query builders that use the same pattern. The result should be one owner for the current-date SQL expression and no leftover references to the old location. The generated SQL for each period and each database type must stay exactly the same, so search results do not change.

This method builds the `strValueSearch` where-clause from `heKhRequest`. It picks the date column with `beltedorClmnGllx.Split('|')[heKhRequest.beltedorGllx]` and then switches on the period and on `Gh.AldaRaDataType`. When the type is "3", it writes SQLite-style expressions: `substr(cast(... as text),1,10)` for the day, or `1,7` for the month. In the default branch it writes SQL Server forms: `CONVERT(varchar(10|7),...,120)`, `datename(week,...)` combined with a `YEAR(...)` check against `DateTime.Now.Year`. Case 13 appends a "less than now" comparison together with `CallalorZqje>0` and `CallalorShzt <> (int)BeltedorQdzt.无效`. Every one of these fragments except the type "3" week branch gets its "current date" SQL text from `BeltedorSqlAcsFun.HdhGetDateString(Gh)`.

What needs to change is who owns that helper. Its name already carries the `Hdh` prefix, and the plan is for it to be reached through `HdhSqlAcsFun`. Until each caller points there, the helper is split across two classes, and any caller left behind will either fail to compile or keep depending on a class that should no longer provide it. The same `BeltedorSqlAcsFun.HdhGetDateString(Gh)` pattern turns up in several sibling query builders. Those include the `sbstr`, `whereSql` and `sbMyWhere` builders, so this has to be done as one coordinated sweep, not one file at a time.

I am going to change the qualifier at each call site to `HdhSqlAcsFun.HdhGetDateString(Gh)` and leave the surrounding SQL text alone. One alternative is to keep a thin forwarding method on `BeltedorSqlAcsFun`. That would leave two entry points, and new code could easily pick the old one, which defeats the consolidation. Another option is to move the whole switch into a shared helper. The fragments differ from builder to builder, though: some use `cast(... as text)`, some use `datetime(...,'localtime')`, and some use bare `substr`. Merging them would quietly change the SQL, which is well outside the scope of this change.

A few edge cases need care. In this method the week branch for type "3" uses `datetime('now','weekday 0',...)` and never calls the helper, so it stays exactly as it is. Case 13 is easy to miss because it sits outside the data-type switch. It still calls the helper, so it has to move too. The helper receives `Gh` unchanged, and I am assuming it reads `AldaRaDataType` the same way as before, so it should keep returning the right literal or function for each database. I still need to look at its new home to confirm that the signature and output are the same.

Beyond this file, I need a project-wide search for any remaining `BeltedorSqlAcsFun.HdhGetDateString` references, including in the other builders. I also need to check that `HdhSqlAcsFun` can be resolved from the `BrimeRix.BeltedorAdmin` namespace. If it lives somewhere else, each file will probably need a using directive. Other members of `BeltedorSqlAcsFun` that these files use are not part of this change, and I will leave them where they are.

For testing, the key property is that the output text does not change. For each period value that reaches these branches, I want a test for both `AldaRaDataType` "3" and the default type, and for case 13. Each test should check that the built where-clause string is identical to what the old path produced, assuming the helper's output is deterministic for a fixed `Gh`. A clean build is part of the check as well, since it shows that no stale reference to the old helper location is left.